In the export code that builds the KSI_POKL_v1 application header, the header object sits in a variable called temp2. The name says nothing about what it holds, which makes the code hard to read. It should carry a descriptive name, and the behaviour of the export should not change.

The code creates a KSI_POKL_v1.TNaglowek and stores it in a local named temp2. It sets TypDokumentu to "WSPOKL" and WariantTypuDokumentu to 1. It assigns cWniosek.PROJEKT_NUMER_UMOWY_CALOSC to both NumerProjektu and LokalnyIdProjektu through a chained assignment, then hands the object to wniosek.Naglowek. The name temp2 suggests a throwaway value, but this is the document header. I'll rename it to naglowek, which matches the type and the property it ends up in. The same kind of cleanup is happening in a related file, where the opaque ll becomes LiczbaWierszy.

This is a pure local rename. The assigned values, the chained assignment and the order of statements stay exactly as they are, so nothing outside the method is affected. Before renaming, I need to check that no other local in the method is already called naglowek. A test only needs to confirm that the exported header still has the same document type, variant and project number fields as before.